The newer gameplay and view code (the hop-over puzzle board and the match-3 screens) expects the shared fade, alpha and animation helpers to read naturally on the objects they act on, such as fading a sprite, a TextMeshPro label or a transform directly from that object. It also expects to leave out arguments that nearly always take the same value: the floating-text prefab, the close-animation length, and the delay and duration of the fancy fade-up. Today those helpers only take every argument spelled out as plain static calls, so that code does not build. Existing callers must keep working unchanged.

Today the helper file exposes FadeTransformNow, the two Fade overloads (one for tk2dRuntime.ISpriteCollectionForceBuild, one for TextMeshPro), the two matching SetAlpha overloads and FancyFadeUp as ordinary public static methods. ShowFloatingText requires a prefab name, ShowCloseAnimation requires a duration, and FancyFadeUp requires both delay and duration. The code being brought in probably calls these as if they were members of the sprite, label or transform, and probably omits those arguments. That is the mismatch I need to close.

The smallest fix is to add `this` to the first parameter of each of those helpers, so they become extension methods, and to give the trailing parameters defaults. The defaults are "FloatingText" for ShowFloatingText's prefabName, 0.45f for ShowCloseAnimation's duration, and 0f delay with 1f duration for FancyFadeUp. I could instead rewrite every new call site to the static form with explicit values. But that scatters the same constants across many files and fights how the new code is written. Extension methods are additive: existing static calls still compile and behave exactly as before, and so do callers that already pass explicit values. I also drop the `using Settings = State.Settings;` alias. It is probably unused here, or it clashes with another Settings name once the new code arrives. I still need to confirm that nothing left in this file refers to a bare Settings.

Some points need checking. Extension methods only compile if the enclosing class is static, non-generic and top-level, so I have to verify the declaration. The ISpriteCollectionForceBuild and TextMeshPro overloads of Fade and SetAlpha must not both apply to one receiver, or calls become ambiguous; I expect they don't. Because ShowFloatingText now defaults to "FloatingText", the shared spawn pool must actually hold a prefab of that name, or the default spawn fails at runtime. Anything else that still fails to build against these helpers also needs a look.

A test should pin down three things. Calling `sprite.Fade(0f)` must give the same tween and end alpha as the static form, and the same must hold for SetAlpha on TextMeshPro. Calling FancyFadeUp with no extra arguments must start right away and take one second. Calling ShowCloseAnimation without a duration must build a sequence using 0.45 seconds. Older call sites passing every argument must still behave the same.